Stored push alarms keep their launch time as a culture-formatted string. If one of these strings cannot be parsed, for example after the device's culture changes or because the saved data is corrupt, rebuilding the alarm list throws and stops. Unreadable entries should be skipped so the remaining alarms survive.

Right now the loop over the stored alarms casts each value to BasePushAlarmInfo and calls Convert.ToDateTime on _pushLaunchTime. It subtracts DateTime.Now, and only alarms with a positive remaining TotalMilliseconds go into newDictionary. The time string is written with DateTime.ToString() in the current culture. A later culture change, or a damaged saved value, makes Convert.ToDateTime throw a FormatException, and that exception aborts the whole rebuild. Switching to invariant-culture round-trip formatting would be the cleaner fix, but it means changing the writer and migrating existing data. For now I only change the reader: DateTime.TryParse, still in the current culture, and `continue` on failure.

A null string probably already made Convert.ToDateTime return DateTime.MinValue, which then got filtered out as past. TryParse fails on null, so null entries are dropped either way. Expired alarms are still excluded as before. The summary doc comment needs updating to match. A test should build a dictionary holding one unparseable time string and one valid future time, and check that only the valid alarm comes through, with no exception.